The BallColliderBall scripts repeat the DataCenter key "BallColliderBall" and full prefab asset paths as string literals in many places. Renaming or moving a prefab means hunting down every copy, and a single typo fails only at runtime. These values should be defined once and shared.

In this file, the ballGameManage getter fetches GameMainBall from DataCenter using the literal "BallColliderBall". The close handler asks WinMgr.GetUIByPath for the full UIBoxShop prefab path. If that lookup returns null, it calls uiBallHall.UpdateRefitUpgradeGuidanceAnim. BoxShop creates that same UI from its own copy of the same path. If the two strings ever drift apart, the lookup silently returns null and we take the wrong branch. The same problem repeats across eight other scripts for UIAttributeHintPanel, UIDebris, UIState, UIPromotedTagAnim, RemindMake and BoxStore.

I'll add one static class of constants in the namespace, BallConst, holding key plus one entry per prefab path. Every call site then references those members. I'm not building a registry or a wrapper around CreateUIPanel or GetUIByPath, because simple string constants change nothing at runtime. Each constant must keep the exact current value, since the asset lookups match on the string. A test should check that BallConst.UIBoxShop equals the path BoxShop creates with, so GetUIByPath still finds the open shop.